In the work shift view, roles listed by location do not show which response teams they belong to, while roles by unit, general roles and on-call roles do. Location roles should show the same response team info. Loading competence credentials must also not crash when an entry has no assignment role.

The load method calls DecorateRolesWithResponseTeams on AssignmentRolesByUnit, GeneralRoles and OnCallRoles, but never on AssignmentRolesByLocation. So location-based roles keep no response team data, even though the same messagingGroups are right there. The fix is one more call with the same arguments, placed next to the unit call. I'd rather not write a separate path for location roles, because the helper already works on any of these collections. I should check that AssignmentRolesByLocation holds the same element type the helper expects.

While I'm here, DecorateRolesWithCompetenceCredentials filters on ar.AssignmentRole.UserRole_Id without checking for null. Location-based entries may carry a null AssignmentRole, so I'll skip those in the Where filter instead of throwing. A test should check that location roles get their response teams, and that a collection holding an entry with a null AssignmentRole loads credentials without an exception.